The business classes such as bAlertParameterLang still wrap their exceptions with the old VSTLError helper. The shared error wrapper is now LANVOVEXError, and every business class should report failures through it. That keeps error handling consistent and stops these classes depending on the outdated name.

In bAlertParameterLang, the catch blocks in GetRecord, InsertUpdateRecord and GetList each rethrow the result of VSTLError(ex, method name, gModuleName). The same pattern appears in bEmployeeMaster, bDepartmentMaster, bRegions, bNPASubCode, biNPAReason and others, and all of them are moving to LANVOVEXError. The fix is to make this class call LANVOVEXError with exactly the same arguments: the caught exception, the literal method name and gModuleName. That way each call site keeps what it reports and only the helper changes. I am not adding a shim or alias for VSTLError. The sweep is mechanical, and one clear name is easier to search for.

The Finally blocks that null out the data objects stay as they are. I still need to look for any remaining VSTLError references elsewhere in the project, including doc comments like the one in biNPAReason, and confirm that LANVOVEXError has the same signature. A test should force an exception in GetList and check that the thrown error carries "GetList" and the module name.